When a taxpayer row that already exists in the grid is re-imported from Excel, the per-row recalculation runs on the wrong row. The code assumes the imported row is always the last one in the grid. As a result, an updated row keeps stale computed values, and whatever row happens to sit last gets recalculated instead. For table T05015 the taxable-income calculation has the same problem. Separately, an empty cell arriving as a database null makes the numeric conversion throw. Imports should recalculate exactly the row that was inserted or updated, and empty numeric cells should count as zero.

Both import loops work the same way. They call ImportOrUpdateRow, which either appends a new grid row or updates an existing one. Then they call InitTZExpressEngine and TableAutoCalculate with `m_grid.GridDataSet.Tables[0].Rows.Count - 1`. In the first loop, Calculate50015YNSSDE also runs for T05015, and internally it also reads `Rows[Rows.Count - 1]`. That index is correct only when the row was just appended. When the NSRID is already present in htGrid, the update lands on an existing row somewhere in the middle of the grid. Its computed columns are never refreshed, and the last row is recalculated for no reason.

htGrid is keyed by NSRID, and its value can be parsed as an int index, so it probably holds the grid row index of that taxpayer. I'll use that as the source of truth. After ImportOrUpdateRow returns, I look up `drExcel["NSRID"]` in htGrid. A null entry means the row was appended, so the index is the last row. Otherwise I parse the stored value. I do the lookup after ImportOrUpdateRow because that method may itself add the key for a new row. I still need to confirm that it doesn't, because if it did, a newly added key would give a valid index and my fallback would never be used. I also need to confirm that the stored value really is the grid row index and not an index into dtMain. I compute the index once per iteration and pass it to InitTZExpressEngine, TableAutoCalculate and Calculate50015YNSSDE. Giving Calculate50015YNSSDE a rowIndex parameter is cleaner than having it recompute the row itself, and it keeps all three calls pointed at the same row. The comment there about running on the last row needs rewording to match.

The alternative would be to have ImportOrUpdateRow return the index. That changes its signature, and it is probably used elsewhere, so the local lookup is the smaller change. The lookup line is duplicated across both loops. That is tolerable for now.

The second issue is in ConvertColumnTodouble. It only guards against `null`. A blank Excel or DataTable cell comes through as DBNull.Value, which is not null, so the value falls through to a parse and throws FormatException. I'll treat DBNull the same as null and return 0. Comparing against DBNull.Value by reference works because it is a singleton. Once the calculation runs on the correct existing rows, blank cells in those rows will actually reach this conversion, so the two fixes belong together.

Tests should cover three cases. First, re-import a file whose NSRID matches a row that is not last, and assert that only that row's auto-calculated columns change, including F05015200 for T05015. Second, import a new NSRID and assert that the appended last row is calculated. Third, import a row with empty numeric cells and assert there is no exception and that those cells count as 0 in the calculation.